The export and import screens build every file path from an accessor on the application environment called `gbf()`. Nobody can tell from that name that it returns the folder of the currently open project. These screens include the article export, the cable and equipment exports, and the Excel import. Each path points either to a per-item data store or to the default folder for the save dialogs. The accessor should get a descriptive name so the path-building code explains itself. The resulting paths, dialog folders and stored data must stay exactly as they are.

Every method in this export class starts from `AppEnvironment2.Instance().gbf()` and appends a `StringTable.sj(...)` fragment. For the per-item stores it then adds the selected item's `GuidItem` and a second fragment. The result goes to `LoadArticles`, `ResetDatabase2` and `InsertItems`, or becomes `InitialDirectory` and `DefaultDirectory` on the `CommonSaveFileDialog`. In one place the result is `ltdres`, whose parent directory is created when the file does not exist. The string fragments stay unread. All I rely on is that `gbf()` is the common root, and that the code treats it as the open project's folder.

The problem is readability, not behaviour. `gbf` says nothing. Anyone who has to reason about where the per-item store lives has to chase the accessor, and that matters here. The comments around these calls are about ordering and rollback: `LoadArticles` has to fill `dir` before the loop, and the store is cleared before `InsertItems` refills it from `newList`. Those comments are much easier to follow when the root is plainly the project folder. So I am renaming the accessor to `GetProjectFolder()` on `AppEnvironment2` and updating every caller.

The code invites two other approaches. One is to add `GetProjectFolder()` as a forwarding alias and leave `gbf()` in place. That leaves two names for one thing, and new code would keep picking the old one. The other is to factor the repeated expression into a small helper per class, since the same root, fragment, Guid, fragment concatenation appears many times here and in the sibling export and import classes. That would be a real improvement, but it changes the shape of every call site and mixes a refactor into what should be a mechanical rename. I am keeping this to a pure rename. Every expression keeps its exact concatenation order and fragments, and only the method name changes.

Because the rename has to be complete, the other users change at the same time. The import routine builds the path for `LoadArticles`, for `ResetDatabase2` and `InsertItems`, and again in its catch block for the rollback from `this.dir`. The cable and article aggregation calls five loaders on one path. The equipment and datapoint export also calls `ClearDatabase` and `InsertItems`. Further files probably use the accessor as well. If any caller is missed, the build fails, so the compiler finds them. Anything that looks the method up by name, through reflection or configuration, would not be caught that way and still needs a search.

There are no new edge cases if the returned value is unchanged, and the rename itself does not change it. The null and failure paths stay as they are. A missing selection still throws inside the existing try blocks, and the rollback in the import still depends on `LoadArticles` having run first. I am deliberately not changing the semantics of the accessor or of those paths.

A test should pin the paths themselves. For a given project and item Guid, the store path passed to the loaders, `ResetDatabase2` and `InsertItems` should be identical to what it is today. The save dialogs should still open in the same initial and default directory. A round trip of exporting, then importing and reloading articles for one item should read from and write to the same store as before.